The grid row auto-size behavior leaks event subscriptions. Each time the grid's ItemsSource changes, it hooks the new data collection but never unhooks the previous one. When it detaches, it only unhooks whatever collection is current at that moment. Old collections stay subscribed, which keeps the behavior alive and fires row-resize handling for data the grid no longer shows. Only the current collection should be listened to.

Right now Grid_ItemsSourceChanged adds DataCollection_CollectionChanged to AssociatedObject.DataCollection whenever the grid's items source changes. Its summary even says the earlier collection is not unsubscribed. OnDetaching removes the handler from AssociatedObject.DataCollection as it stands at detach time. So every collection that was swapped out before that point keeps a live handler. The grid may also have replaced or cleared DataCollection by then, and in that case the unsubscribe misses the collection we actually hooked. The fix is to remember the exact INotifyCollectionChanged instance we subscribed to, in a field.

On each items-source change I unhook the stored instance, clear it, then store and hook the new DataCollection if it is non-null. OnDetaching unhooks and clears the stored instance instead of asking the grid again. I prefer this to re-reading AssociatedObject.DataCollection because the old value is gone by the time ItemsSourceChanged fires. A null DataCollection after a change now correctly leaves nothing subscribed. The doc comment needs updating to match. A test should swap ItemsSource twice and check that raising CollectionChanged on the first collection no longer triggers the handler. After detaching, changes to the last collection should be ignored too.